A lens update that carries an aperture code the converter does not know currently stops partway with a KeyNotFoundException, so later lens values such as ApertureSteps are never applied. The update should carry on, and the unknown aperture should simply read as zero.

The aperture getters give 0 when the stored Int16 code has no entry in cameraValueConverter.ApertureConverter. The setters round the value to one decimal and look it up in that same dictionary, and that dictionary has no key for 0. So any path that reads a value and writes it back probably throws KeyNotFoundException. That includes the lens UpdateSettings, which then never reaches the later fields. This affects CloseApertureValue at offset 70 and the other aperture property at offset 68. I could catch the exception in UpdateSettings or add a 0 entry to the converter. I prefer to have both setters return early on zero and leave the stored bytes untouched. This keeps the getter and setter consistent, so no caller needs a special case.

Any other unmapped value still throws, and the comments should say so. The new test should apply an update with code 1 at offset 70 and steps 9. It should then check that CloseApertureValue reads 0 and ApertureSteps reads 9, which proves the update completes.